In the IIS/config tree, copying a leaf node gives the whole line, for example name:  value or name = "value". What users want is just the value: no name, no separator, no surrounding quotes. Nodes that are not leaves should still copy their full text.

Leaf nodes in the config tree show their text in one of two forms. One is "name:  value", with a colon and two spaces. The other is name = "value", with the value in quotes. Copying probably passes the node text through unchanged, so users have to trim it by hand. I want one small static helper, internal so a test can reach it, that takes the text and returns the copy text. It looks for ":  " first using an ordinal search and takes everything after it, trimmed. If that isn't found, it looks for " = ", takes what follows, trims it and strips the quotes. Any other text comes back as it is. I'm matching on the exact separators rather than a bare ":" so that a group label or a value holding a single colon, like a URL, doesn't get cut in the wrong place.

Some edge cases. The first separator found wins. A value that itself contains ":  " keeps its tail intact. Quotes are only stripped in the " = " form. The copy handler still needs a look to make sure it calls this helper. Tests should cover both leaf forms, a quoted value, and a plain group node that comes back unchanged.